The lookup service responses name their result collections inconsistently. Some use a singular "...Lookup" name for what is really a list, one member starts with a lowercase letter (vatCodeLookup), and others follow yet another pattern. The response data contracts are being renamed to a consistent scheme. The service methods that build these responses, such as accrual status, sale status, VAT codes, air waybill text, charge codes and exchange rates, need to follow those names. The service must build again and keep returning the same provider data through the renamed members.

Each of these service methods does the same small job. It calls the matching method on m_LookupsDataProvider, for example GetAccrualStatusLookups or GetJobCostingExchangeRateLookups. It then wraps the result in a new response object through an object initializer that sets one property. Each method is marked with OperationBehavior(TransactionScopeRequired = true) and has no other logic: no filtering, no status field set here, no error handling. Whatever the provider returns goes straight into that one property.

The need comes from the response contracts. Their collection properties are probably being renamed to a consistent scheme: a "...List" suffix for most, VatCodes instead of the lowercase vatCodeLookup, and ExchangeRates instead of ExchangeRateLookups. Once those properties carry new names, every initializer here that uses an old name stops compiling. So this file has to move with the contracts. The same thing is happening in the measure process code and CPC relief allowed lookups, and the LookupService class is being reshaped as a partial class, so this is one step of a wider tidy-up.

I could keep the old property names on the contracts as aliases that forward to the new ones. That would spare this file, but it leaves two names for one value on a WCF data contract. It also risks both names being serialized, or confusion over which one is the real one. Renaming the assignment at each call site is the smaller and clearer change. The provider calls stay exactly as they are. The method signatures, request and response types, and the OperationBehavior attributes do not change either, so the service contract surface for operations stays the same. Only the member names inside the response types move.

The part that needs care is the wire format. If the renamed properties carry DataMember without an explicit Name, the serialized element names change along with the C# names. Existing clients built against the old names would then silently see null collections rather than fail. I still need to check how the contracts declare their members. Any client proxies or consuming code that read AccrualStatusLookup, SaleStatusLookup, ChargeCodeLookup and the rest also need updating or regenerating. The GetJobCostingChargeCodeLookupsResponse member becomes JobCostingChargeCodeList rather than just ChargeCodeList, so a simple find-and-replace on the old name will not map cleanly there.

Beyond this file, I probably need to update the other files in this service that touch these responses, such as the measure process and CPC files already being changed. Any unit tests that assert on the old property names need updating, and so does client-side code, for example UI view models that bind to these properties. A build of the whole solution should surface every remaining reference to an old name. Any reflection or string-based binding would not be caught that way and needs a separate search.

A test for each of these operations should pin down that the response's renamed property holds exactly the collection the mocked provider returns. That covers the accrual, sale, VAT code, air waybill text, charge code, purchase invoice, actual cost, transfer batch, accounting system, movement guarantee and exchange rate lookups. A serialization round-trip test on at least one response would show whether the element name on the wire changed. That tells us whether clients need coordinated updates.